The default time-restriction notification rule stores its days as "No Restrictions" and its hours as "00", which the rule evaluation and the edit screen cannot read as a seven-day list. New installs should get a default rule that loads, edits and evaluates cleanly, with every day enabled.

When NotificationViewModel builds the default TimeRestriction rule, it sets CustomDaysFromTimeRestriction to "No Restrictions" and both hours to "00". The evaluator splits that string on commas and parses each entry, so a single non-list value yields one entry instead of seven. EditNotificationRuleViewModel indexes entries 0 through 6 when Custom is selected, so a one-element array probably fails there. "00" is also not a valid hour on a 12-hour clock that uses AM/PM meridiems. Alongside this, the day format moves to "1"/"0" in the evaluator and the edit view model, matching what the save writes.

I am fixing the seed data rather than making every reader tolerate a placeholder string. The default becomes seven "1" entries with hours of "12", so it has the same shape as a saved rule. Rules already stored with "No Restrictions" or "True"/"False" entries still need a look, probably through a migration. A test should check three things: the default rule evaluates without throwing, every day is treated as allowed, and switching it to Custom shows all seven days checked.